The add-in SDK's general setup code has accumulated small readability problems that make it harder to maintain. Some local names carry no meaning (target1, target2, rule1, rule2, result). A comment misspells the HKLM registry hive. A couple of calls wrap values in conversions or path helpers that do nothing. Other parts of the SDK have similar typos in parameter names and redundant error-code declarations. I'd like these cleaned up so the code reads clearly and says what it does. The tidy-up must not change any behaviour: config loading, add-in registry registration, and logging setup should all work exactly as before.

The setup method takes the directory of the calling assembly. It then loads the config file by passing the assembly location with ".config" appended through Path.Combine. Path.Combine with a single argument just returns that argument, so the wrapper adds nothing. It also suggests that two path parts are being joined, which is misleading. I'll pass the concatenated string straight to AppConfigLoader.LoadConfig. The nearby comment already describes the result as the DLL path plus ".config", and the value reaching LoadConfig is unchanged.

In the registry registration code, the first entry of the split assembly localisation list is stored in a variable called result and then written as the "Path" value under HKLM. I'll name it addinPath, because that is what the variable holds and where it ends up. The per-user StartUp value is written with Convert.ToInt32(1). Converting an int literal to int is a no-op, and the RegistryValueKind.DWord argument already fixes the stored type, so a plain 1 says the same thing. The unregister path has a comment reading "HKML" above the LocalMachine deletion. That is a typo for HKLM, and I'll fix it so anyone searching for the hive name finds it. The order of deletion (CurrentUser first, then LocalMachine, both tolerant of missing keys) stays as it is.

The NLog setup is where the names hurt most. target1 is a DebuggerTarget and target2 is a FileTarget. rule1 routes Debug and above to the debugger, and rule2 routes Error and above to the file. Further down it is easy to mix up which rule points at which target. I'll rename them to debuggerTarget, fileTarget, debuggerRule and fileRule. I'm deliberately not changing the target registration names "console" and "file". Those strings are registered in the LoggingConfiguration and could be referenced by an existing NLog configuration that this method extends. The layout, the file-name fallback when getFolderPath reports an error, MaxArchiveFiles of 1 and the 10 MB ArchiveAboveSize all stay as they are.

Elsewhere in the SDK the same kind of tidy-up applies. Several helpers declare an EwErrorCode local, initialise it, and then pass it as an out argument. I'll switch those to inline out declarations, matching the style the logging setup already uses. Where the error code is ignored outright, as in LoadStrEwiUiRc, a discard is clearer. The progress dialog compares its error code to 0, and comparing to EwErrorCode.EW_NO_ERROR states the intent. Parameter typos such as packgUri and sofTypes get corrected. Renaming a parameter can break callers that use named arguments, so I should check for those. UnregisterAllCommands keeps an alias of listOfCommandRegistered that isn't a copy. I'll use the field directly and keep the comment explaining why removing items during the buffered OrderByDescending enumeration is fine.

None of this should be visible from outside. There is no alternative design to weigh here. The only judgement calls are which names to leave alone (the NLog target names) and making sure none of the simplifications change a value.

Tests should pin down observable behaviour rather than names. Initialisation should request the config path as the assembly location plus ".config". Registration should write "Path" under HKLM and "StartUp" as a DWord of 1 under HKCU. Unregistering should remove both keys without failing when they are absent. The logging configuration should contain "console" and "file" targets with Debug and Error minimum levels respectively.